The store's coin packs have changed size: the tiers that used to give 5000, 10000 and 25000 coins now give 7000, 15000 and 40000. The code that fills in the localized price labels for the shop still refers to those slots by their old amounts. Anyone reading it would think the second, third and fourth packs are the old sizes, and that makes it easy to wire a price to the wrong label. The code should describe the current packs so that it matches what players see.

The price-label setup in Purchaser walks the shop hierarchy by index, for example transform.GetChild(1).GetChild(5).GetChild(0).GetChild(4). It takes the Text component there and sets it to the localizedPriceString of a product from m_StoreController. The locals are named after coin amounts: textoTienda2000, textoTienda5000, textoTienda10000 and textoTienda25000. They pair with kProductIDCoins1 through kProductIDCoins4. Since the packs at child indices 5, 6 and 7 are now 7000, 15000 and 40000, three of those names no longer match the products they display.

The fix is only a rename. I keep the child indices, the product ID constants and the assignment logic exactly as they are. I rename the three stale locals to textoTienda7000, textoTienda15000 and textoTienda40000. The pack that uses kProductIDCoins1 is still textoTienda2000, and I leave it alone. I won't touch the product ID strings here. Whether the store catalog or the IDs themselves need to change for the new amounts is a separate question I still need to check, and renaming or remapping IDs could break existing purchases.

Because these are method-local variables, nothing outside this method can depend on the names, so behaviour is unchanged. I should still check other places where the amounts appear. Good candidates are ProcessPurchase, which probably grants a coin count per product ID, and the text baked into the shop prefab. Those should match the new 7000/15000/40000 values, but this change does not cover them. A quick check in the editor should confirm that each shop slot still shows the price of the pack it is meant to sell.